The screen-test helpers miss the message of a message box under Mono. When a program pops one up, the collected text holds only the title and the controls' texts. Mono draws the message itself, so the words the user reads never reach the test, and tests cannot assert on them. Also, calling a protected handler by name can fail when the form class has more than one overload with that name. The upcoming dashboard tests need both to work.

Today each visible foreign window the loop meets is turned into its title plus the Text of every nested control from Alle, then closed. Under Mono a MessageBox does not put its message in a label. The form keeps it in a private instance field, msgbox_text, and paints it. So the string the tests get back lacks the one thing worth checking. I read that field by reflection, if it exists, and append it after the title and control texts. Windows or other forms without the field keep exactly the old text. I put this in a public method, so tests can also get the text of a form they hold themselves, rather than keeping it inline in the loop.

The second problem is in Doe. It walks up the base types and asks GetMethod for the method by name alone. If a class declares overloads of that name, for example an OnMouseClick taking other arguments, reflection throws an ambiguity error instead of picking one. Passing the event argument's runtime type as the parameter list picks the handler that matches e. A subclass of the expected argument type should probably still bind through the default binder, but that needs a check. A test should click a tile on the dashboard through OnMouseClick. It should also assert that a message box's text, as gathered, contains its body.